This Excel import form for norms (định mức) does not build. It still imports namespaces that no longer resolve, such as VELBEVIK.GiaoDien.Controls, ADODB, ADOX, DAO and a bare clsObject. Its error handling calls clsMx.Show, which is not available anymore. The form should compile against the project's current helpers and still show the same Vietnamese error messages when a file is invalid or the import fails.

Today the form pulls in VELBEVIK.GiaoDien.Controls, ADODB, ADOX, DAO and clsObject as plain namespaces. It reports failures through clsMx.Show(message, Name, ex.StackTrace) in two places. The first is the file-pick catch block, which clears txtFileName. The second is the import catch block, which rolls back oleTran and closes oleConn_User. The sibling forms are being moved onto the flat VELBEVIK control types and an Excel alias for Microsoft.Office.Interop.Excel, so this file needs the same alignment.

I'll drop the dead usings. I'll reach the clsObject members through a static using of VELBEVIK.clsObject, which is probably where MessageBoxHelper now lives; that still needs a look. I'll add the Excel interop alias the other forms use. I'm keeping the same three-argument call shape and only swapping clsMx for MessageBoxHelper, so the message text, the form Name and the stack trace all pass through unchanged. The rollback and close before the message also stay as they are. Nothing else in the file should reference ADODB or DAO types, but I still need to grep for leftovers.

A check should confirm two things. Picking a non-Excel file clears the filename and shows the format error. A failing import rolls back and shows the import error.